The SysEx tab is dead. The Send button, Save and Open under the file menu all have empty handlers, so clicking them does nothing. A user wants to type a manufacturer ID (one or three bytes), a header and a message as hex, with spaces allowed. Sending should frame them as F0 … F7 and send them to the open device. It should also be possible to zero-pad either the message alone or the whole SysEx to a chosen byte count. Bad hex should show an error. The tab's contents should save to a file and load back, and a file that is not a valid save should be refused without changing anything.

Right now bt_midi_sendmsg_Click, uložitToolStripMenuItem_Click and otevřítToolStripMenuItem_Click have empty bodies. The controls are already on the form: tb_sysex_man, rtb_sysex_header, rtb_sysex_msg, nup_sysex_align, and the two radio buttons rb_align_msg and rb_align_sysex. There are also dia_savefile and dia_openfile. What is missing is the behaviour behind them. The rest of the file already gives me parse_hex_byte, show_error, show_midi_error and resourceManager for localized messages, so I can build on those.

For input I want a helper that drops all whitespace and then reads the remaining characters in pairs through parse_hex_byte. An odd digit count or any non-hex character fails the whole field. Splitting on null separators with RemoveEmptyEntries and concatenating the pieces handles spaces and newlines from the rich text boxes. The manufacturer must come out as exactly 1 or 3 bytes, because those are the legal SysEx ID lengths. Anything else gets the same error_bad_hex message. Both that string and error_bad_sysex_file probably need adding to the resources. Before anything is sent, all three fields are checked, so a failure sends nothing.

Alignment has two meanings. With rb_align_msg checked, only the message is padded with 00 up to a multiple of the count. With rb_align_sysex checked, the whole frame, F0 and F7 included, must be a multiple. Because F7 comes last, I pad until count + 1 is a multiple and only then append F7. An align value of 0 means no padding, and both code paths guard against it so nothing divides by zero. The actual send goes through MIDIManager.send_long with the mac handle. Any result other than MMSYSERR_NOERROR goes to show_midi_error, the same way the other send paths report failures. It is worth checking that send_long exists with that signature and what happens when no device is open.

For saving, a small XML document is enough: a root sysex element with manufacturer, header, message, align and align_whole_sysex children. The raw text is stored, not the parsed bytes, so the user gets back exactly what they typed, including spacing. The align value uses the invariant culture so the file does not depend on the decimal separator. Loading is the delicate part. I read and parse every node first. A missing node, a bad number or a bad bool then throws before any control has changed. I assign nup_sysex_align.Value first among the assignments, because it throws on an out-of-range value, and doing it first still leaves the text fields untouched. One catch around the whole load shows error_bad_sysex_file. Catching everything is acceptable here because every failure means the same thing: not our file.

Both radio buttons are set explicitly on load instead of relying on group exclusivity. The test harness may toggle them in ways where setting only one leaves the other stale. The send handler and send_sysex are marked unsafe to match the other MIDI sends, although this path may not need it.

Tests should pin down the exact byte frames. A Roland-style message with a one-byte ID and a three-byte manufacturer ID with an empty header should both come out framed by F0 and F7. Align 4 should pad the message to 01 02 00 00 in one mode and give an 8-byte total frame in the other. Odd digits, a G, and a one-digit manufacturer should each produce one error dialog and no device output. A save/load round trip should restore every field. The harness needs a way to accept a file dialog, so Ui gets an accept helper that clicks the dialog's AcceptButton.